The load calculation and the primary sedimentation checks give nonsensical numbers. The nominal flow Qn is multiplied by 24 while labelled as a daily flow. The pollutant concentrations come out as huge values because of how the division is written. The sedimentation verifications use the nitrogen load in kg/d where they need a hydraulic flow. The clogged-screen check also breaks when the clogging percentage reaches 100. I want Qn expressed per hour, concentrations in mg/l, sedimentation checks driven by flow, and the screen check to report failure cleanly, so the design verdicts can be trusted.

Today `Carichi.calc` computes `Qn` as `Ca * (Cidr * abEq) / 1000 * 24` and labels it m3/d. Per-capita loads are divided by 1000 to give kg/d, so `Cidr` is probably a per-capita daily water allowance in litres. That makes `Ca * Cidr * abEq / 1000` already a daily volume in m3. Multiplying by 24 is not a day-to-hour conversion in either direction. The sedimentation checks compare against limits in m/h and hours, so I want `Qn` in m3/h. The fix is to divide by 24 instead, and to relabel every derived flow (`Qtot`, `Qmax_filtri`, `Qmax_vasca_pioggia`, `Qmax_sfiorata_sedimentazione`, `Qmax_sedimentazione_primaria`) as m3/h. Those are all simple multiples of `Qn`, so only their comments change.

The concentrations have an operator precedence bug. `dati.Co * dati.abEq / dati.Ca * (dati.Cidr * dati.abEq)` divides by `Ca` and then multiplies by the daily flow. The result grows with the square of the population. What I mean is the load in mg/d divided by the flow in l/d. That is `Co * abEq * 1000 / (Ca * Cidr * abEq)`, with the whole denominator in parentheses. With that form `abEq` cancels, and the concentration depends only on per-capita figures, as it should. The same correction applies to `Ctkn`, `Cph` and `Csst`. `Ccod` stays as `2.5 * Cbod5` and just inherits the corrected value.

In the primary sedimentation verification, every check currently divides or multiplies `carichi.Qtkn`. That is a nitrogen mass load in kg/d, not a flow. Surface area from `Cis_max`, detention volume from `tmin`, hydraulic surface loading, detention time, the per-metre weir loading and the three `Qvasca` cases are all hydraulic quantities. I replace `Qtkn` with `Qn` throughout. The vertical velocity in check 3 is the one place where the worst case matters, so it uses `Qmax_sedimentazione_primaria`, three times `Qn`, against the 3 m/h limit. I could use `Qn` there as well, but a velocity limit is meant for peak flow, and the load class already has that peak value.

I leave `Csolidi` in check 5 structurally as it is, apart from the switch to `Qn`. Its `* 3600` divisor and kg/(h·m2) label still look questionable, and it needs a separate look. The same goes for `Qeff_max`, which divides a concentration by `Qstoic`. Neither is part of this correction.

In `verify_griglia_intasata`, `li = b * (100 - p) / 100` becomes zero when `p` is 100 and negative beyond that. At zero, `m = li / (li - B)` is zero, and `u = Au / m` then divides by zero. At negative values the geometry is meaningless. A screen with no free opening cannot pass, so I return false as soon as `li <= 0`. That is the honest verdict and needs no exception handling upstream. The guard does not cover a zero `Qn` in `tmin_finale`, which would give an infinite time. Callers probably never pass zero inhabitants, but it is worth keeping in mind.

Tests should pin down a few things. With known `Ca`, `Cidr` and `abEq`, `Qn` should equal the daily volume divided by 24. `Cbod5` should be unchanged when `abEq` is doubled. `Cbod5` should equal `Co * 1000 / (Ca * Cidr)` for a hand-computed case. `verify_griglia_intasata` with `p` of 100 should return false without throwing. The sedimentation checks should change when flow-related inputs change and be unaffected by the TKN per-capita load.